Clicking a Spoil of War grid slot triggers the panel's click handling several times when that slot has been re-registered for new items. Each click on a slot should run the handler exactly once, no matter how often the slot's item has changed.

Register is meant to be called every time the item in the slot changes. Each call sets the slot's fields, updates the sprite through SetItemSprite, and then adds a new delegate to btn.onClick that calls parentPanel.OnGridClick(inventoryIndex, uiGrp). Nothing removes the earlier delegates, so after N registrations one click fires OnGridClick N times. The same build-up probably happens to any other listeners attached further down in Register.

The delegate reads parentPanel, inventoryIndex and uiGrp from the fields when it runs, so wiring it up once is enough. I'll keep a listenersAdded flag and return right after SetItemSprite when it is already set. The field assignments and the sprite update still run on every call. I'm not using RemoveAllListeners: it would also remove listeners that other code may attach to the button. A test should register the same slot twice, invoke onClick, and assert OnGridClick is called once, with the index and group from the latest registration.